Several source files in the AuditaNET client have piled up using directives for namespaces they no longer reference. In this file, the eBook Global, PHPScraper, WinForms Graphics and EVRERA Global imports are leftovers. They clutter the header, trigger IDE "unnecessary using" hints and hide the file's real dependencies. I want the imports trimmed to what the code actually uses, with no change in behavior.

The header of this class in AuditaNET.Classes imports LORVAVEX.MINETRA.CoreFoundation.eBook.Global, the AuditaNET PHPScraper business layer, LORVAVEX.MINETRA.WinForms.Graphics and LORVAVEX.EVRERA.Global. I believe none of these namespaces supplies a type or extension method the file still uses. Probably the calls that needed them were refactored away and the imports stayed behind. This is part of a wider cleanup. In other files, the LORVAVEX.EVRERA.GLOBAL import is becoming a using static directive and a miscased AuditaNet namespace is being corrected. In this file I only drop dead imports. I add nothing, and the namespace and the other usings stay as they are.

The risk is a namespace that looks unused but still provides something. That could be an extension method, a type resolved by simple name, or an attribute. EVRERA.Global deserves a second look, because a sibling GLOBAL member is clearly still consumed elsewhere through a static import. Before removing each directive I want the compiler or IDE analysis to confirm it is unneeded, rather than trusting a text search. There is no runtime behavior to test here. The check that matters is that the project builds cleanly with no new errors or warnings and that existing tests still pass.